After closing a project and opening another one, the info browser stops reacting correctly when the mouse moves over the new project's layout. It keeps working with the closed layout's window, which is already gone, so queries about the layout under the mouse give wrong results or fail. Hovering or clicking a layout in the newly opened project should always act on that project's live layout.

The info browser caches a LayoutControl in _CurrentLayoutControl. In the mouse-move handler, and in the second handler further down, it only asks GuiComponentAccessor.Instance.GetLayoutControl for a new control when the cache is null, when ApiLayout is null (mouse-move handler only), or when ApiLayout does not Equal the incoming Layout. I think the equality check is the weak spot. A layout in a newly opened project appears to carry the same key as the one in the closed project, so Equals probably returns true. The cached control, whose window was closed with the old project, is then kept and used. Every query method that reads _CurrentLayoutControl ends up working on a disposed control.

My fix is to also re-resolve when _CurrentLayoutControl.IsDisposed is true, in both handlers. Changing how Layout.Equals works would reach far beyond this class and could break other code that relies on key equality. A disposed control is never valid to use, so this check is the exact condition that matters here. I put IsDisposed before the ApiLayout access so a dead control is thrown away before anything is read from it. The existing null fallback after GetLayoutControl stays as it is. A test should open a project, hover over a layout, close the project, open another whose layout has the same key, hover again, and check that the cached control is a new instance that is not disposed.